When a PT flash on the FLASH tab lands inside the hydrate region, the hydrate phase shows up in the phase amounts and compositions. Its structure, small and large cage occupancies and hydration number do not appear, and the hydrate properties table stays empty. The HYDRATES tab already reports exactly these values for a hydrate phase. The FLASH tab should report the same values in the same layout, so a user can inspect the hydrate from a flash without switching tabs, and both tabs show the same hydrate the same way.

Right now the flash calculator declares HydratePropertiesOutput as an OutputTable of PhasePropertyRow, keyed on NameWithUnit and Values. That is the shape of the per-phase property table, not of hydrate data. As far as I can tell, nothing in the DLL flash path fills it after the phases are read back. The hydrate calculator does have the right table: one row per phase named "Hydrate", with Phase and Structure as the label, then SmallCageOccupancy, LargeCageOccupancy and HydrationNumber from Wrapper.GetHydrateProperty with ids 1 to 4. Structure shows as "sI" when id 1 returns 1 and as "sII" otherwise. That logic is built inline in its Run method.

I could copy that Fill call into the flash calculator, but the two copies would drift apart. Instead I'm moving the constructor lambdas and the fill into a HydratePropertiesTable class in the Hydrate namespace, with a FillHydrates method that takes the phase names in DLL order. Both calculators then hold that type and call it. In the flash run I pass the names from the phases list right after it is built, so index k lines up with the 1-based phase index the DLL expects.

If no phase is a hydrate, the table gets its headers and no rows. If there are several hydrate phases, each gets its own row. The values are dimensionless, so nothing needs refilling when units change. The legacy PT path probably never touches this table, and that still needs a look. The header comment should also mention the hydrate outputs.

The test runs a PT flash of 0.3 methane and 0.7 water at 10 MPa and 275 K. It checks that a hydrate phase is reported, that the phase amounts sum to one, and that each component balances across the phases. Then it runs the HYDRATES tab at 10 MPa and asserts that both tables render the same text.